In the chat system's click handling, the raycast results use backwards names. The array is called `hit` and each element in the loop is called `hits`. Anyone reading the show/push toggle logic or the `bchat` button matching can easily misread which variable is the collection and which is the single result. The names should read naturally, with no change in behaviour.

When the left mouse button goes down and `mt.cliclLock` is false, `Update` takes the mouse position in world space. It runs `Physics2D.RaycastAll` from that point along `Vector3.forward` and loops over the results. For each result with a collider, clicking this object toggles `isShow` and fires the "show" or "push" trigger on `chat`. While shown, it checks each `bchat[i]` and, on a match, hides the chat and sets `MesT1.text` from `loc.get(mess[i])`. The only problem is naming: the array is `hit` and the loop element is `hits`, the reverse of what they are.

I'll swap the names so the array is `hits` and the element is `hit`, and update every collider access in the loop body to match. I'm leaving the Russian comments and other identifiers such as `cliclLock` alone. `cliclLock` belongs to `mt`, so renaming it would reach into other code, and I want this to stay a pure local rename. No logic changes, so no new test is needed. It's enough to confirm the script still compiles and that clicking still toggles the chat and the message buttons as before. This matches the readability renames going in alongside it, such as `checkversion` and `invitedFriends`.